Entering a masked time cell in the grid marks the cell, and so the row, as changed even when the user types nothing. This triggers spurious "unsaved changes" handling. Separately, assigning a subclass of the masked edit cell as the column's cell template is wrongly rejected with "Must be MaskedEditCell". Both should behave correctly.

In InitializeEditingControl the cell fetches the grid's EditingControl as a MaskedTimeControl. It loads either DefaultNewRowValue (when Value is null) or Value.ToString() into ctl.Text. Setting Text probably fires the control's text-changed path, which reports a change to EditingControlDataGridView and marks the current cell dirty. So merely starting an edit looks like an edit. I will detach the control by setting EditingControlDataGridView to null while loading, then reattach it to this.DataGridView. This is simpler than adding a "loading" flag to the control. The control's change handler must tolerate a null grid reference, so I still need to check that in MaskedTimeControl and guard it if not. If Text throws, the grid stays detached, but plain string assignment should not throw.

The CellTemplate check is reversed. It asks whether the value's type is assignable from MaskedEditCell, so it accepts base types and refuses derived cells. Flipping it to typeof(MaskedEditCell).IsAssignableFrom(value.GetType()) fixes this. Tests should confirm that beginning an edit leaves the cell not dirty, that typing makes it dirty, and that a subclass template is accepted while an unrelated cell type throws.